The application can fail at startup when the application settings file has two entries whose names differ only in letter case. Startup should load those settings and the App.config values the way it did before, without crashing, because users cannot sign in otherwise.

During startup, ReadApplicationSettingsFile fills ApplicationSettings.AppSettings. The code then rebuilds that dictionary as a copy using StringComparer.OrdinalIgnoreCase, so one App.config entry can answer every spelling the code reads. The copy constructor throws if the source already holds keys that differ only in case, such as a settings file with both "DataString" and "datastring". That exception stops startup before User.Current is set and before the login window can get its DataString. Replacing the dictionary object may also affect code that kept a reference to the earlier instance, which I still need to check.

I am taking the copy out and keeping the dictionary that ReadApplicationSettingsFile builds. I could merge the entries case-insensitively instead, but then one colliding value would be dropped without notice, and there is no clear rule for which spelling should win. App.config keys will still be written by name over the existing entries. Any reader that relied on a different spelling now probably misses its value, so every lookup on ApplicationSettings.AppSettings needs a check that it uses the exact key name. A test should start up with case-variant keys in the settings file and confirm that same-named App.config keys override file values.